On the main menu, tapping a chapter button (1 to 12) or a section button (1 to 4) tries to navigate somewhere before recording the choice, using an empty address. The menu should instead just remember which chapter and section were picked. Only Go should open a page: the page for that chapter and section, or the error page when a choice is missing. A later tap should replace an earlier pick in the same row. Without this, picking choices and pressing Go cannot reliably reach the intended intro pages, so the menu is effectively broken.

Each chapter and section click handler listed below starts by calling NavigationService.Navigate with a relative Uri built from an empty string. It then sets firstValue or secondValue and raises firstSelected or secondSelected. The empty address points at no page. At best it probably re-enters the current page and drops these fields. At worst it fails outright. Either way the menu loses its state before the Go handler, probably button17, can read it.

Navigation belongs only in the Go handler, which builds the page number from the two choices. The comment on button13 says the section value fills the ones place. So a chapter tap should do nothing except record the chapter, and a section tap should do nothing except record the section. One alternative would be to give each handler a real target Uri, but no page corresponds to "chapter chosen, section not yet chosen". Another would be to carry the choices through a query string, but that is needless when the page never has to leave. Deleting the navigation call from each handler is the smallest correct change. It leaves the assignments exactly as they are.

This applies to the chapter handlers button2, button3, button4_Click_1, button5 through button7 and button9 through button12, and to the section handlers button13 through button16. I still need to check button1 and button8 for the same call. The Go handler also needs a look, to confirm it handles a missing choice and maps each combination to a page. Repeated taps simply overwrite firstValue or secondValue, so the last pick wins. For the app to be testable it also needs an App that opens MainPage in its RootFrame.

Tests should check several things. The app starts on MainPage. Tapping button12, then button15, then Go lands on ScrollIntroPage4. Tapping button2, then button1, then button15, then Go lands on ScrollIntroPage3, so a later chapter pick overrides an earlier one. Go with only a chapter chosen, or with nothing chosen, lands on the error page. Finally, each address the menu can produce, such as "/11.xaml", "/123.xaml" and "/error.xaml", should resolve to its expected page type.